The shape-line table no longer builds against the current pattern-data model. The shared types it relies on now use different names for shape-line keys and flags, widening values, defaults, mirror kinds, knitting technologies and source regions, but this table still uses the old ones. The unqualified knitting-technology type is also ambiguous here. The table must compile again and behave exactly as before. That covers finding sub-lines and their main line, handing out free sub-keys, resolving the widening element, overlap flag and width, and choosing the regionized knitting data by technology and side.

Today the table addresses shape lines by `MajorId` and tells sub-lines apart with `IsSubLine`. It reads widening settings through `ShapeLineValues` (`WideningElement`, `ShapeOverlapWidthWidening`, `WideningWidth`) and the default record's `WideningElement` and `ShapeOverlapWidthWidening`. It compares mirrors against `MirrorKind.Right` and `MirrorKind.None`, switches on `KnittingTechnology.Standard` and `KnittingTechnology.OneByOneL1`, and checks `SourceRegion.StandardLeft/Right` and `OneByOneL1Left/Right`. The model it targets now exposes these under other names. I read them as `MainIndex`, `IsSubItem`, a `Widening` group with `FillingUnionKeyOrId`, `ShapeOverlapWidthWidening` and `Width`, and default fields `WideningFillingUnionKeyOrId` and `WideningShapeOverlapWidthWidening`. The enums now use `MirrorKind.Mirrored/NotMirrored`, `KnittingTechnology.AllNeedles/OneXOne` and `SourceRegion.RegionStandardLeft/Right` and `Region1x1L1Left/Right`. I still need to check each of these against the actual type definitions.

So the cause is plain renaming in the shared model, and the fix is to point every reference at the new member. I could add compatibility properties or extension members with the old names on the model side. That would leave two vocabularies around and spread the change into other files, so I am renaming at the call sites instead. `KnittingTechnology` resolves to more than one type through this file's usings, probably because of the `using A;` import. I'll settle that with a namespace-local alias to `global::Lanvemex.Components.Data.PatternData.KnittingTechnology`. That way the switch statements keep reading naturally and I don't have to fully qualify each case.

The renamed enum members have to map one to one. `Right` becomes `Mirrored`, `None` becomes `NotMirrored`, `Standard` becomes `AllNeedles` and `OneByOneL1` becomes `OneXOne`. The region pairs map likewise, including the left/right order. If I swap one of these, the code still compiles but picks the wrong side or technology without any error, so I am checking each mapping rather than trusting a search-and-replace. The `KnittingElementRegions.RegionId...` constants passed to `GetRegionizedData` keep their names and stay as they are.

The behaviour has to stay the same. The widening element is looked up on the sub-line first, then the main line, then the defaults. An element that is present but empty counts as unset, and an empty default returns false. The overlap flag is still added to the caller's flags rather than replacing them. The width follows the same sub, main, default order. `wideningKey` is still assigned from the regionized header before the flags and width. The half-sleeve check still chooses the default technology, now `OneXOne` versus `AllNeedles`, and a mirrored sub-line still asks for the mirrored side. When the preferred technology's regions are missing, it falls back to the other technology. An explicit technology on the element returns null if its regions are absent.

The sub-key helpers only change how they read the main index. The loop bounds (64 up to 512 or 768, stepping by 256) stay as they are. The local variables keep the name `majorId`. That name is harmless, and renaming it would only add noise.

Tests should pin the widening lookup order. That means an empty sub-line element falling through to the main line, and a missing or empty default returning false. They should check that the overlap flag is added to the caller's flags. They should cover the technology fallback when only one family of source regions exists, and the left/right fallback for both mirror states. The free sub-key helpers should keep the main line's index in the keys they return. Checking that a sub-line resolves to its main line and that a non-sub line returns itself would catch a mistake in the `IsSubItem` mapping.